Several test classes each keep their own private copy of the helper that sends a fake face-tracking packet over UDP and waits for the receiver to take it in. These copies have drifted apart in parameters and frame counts. I want one shared way for tests to drive tracking, so the tests stay consistent and are easier to write.

Today the tracking tests, the expression tests, the avatar-loading tests and the lip-sync tests each define their own `Send` or `Track` along with their own static `clock`. All of them build a packet with `Packet(0, clock, 640, 480, ...)`, send it to `receiver.listenPort` on 127.0.0.1, poll until `GetOpenSeeData(0)?.time` equals the clock (at most 200 tries of 5 ms), and then run frames. They differ only in which arguments they expose, their clock start (1 or 100), and whether they run 1 or 2 frames. I'll move one helper onto the scene fixture, since every copy already takes that fixture as its first argument. It will take named, defaulted arguments (pitch, yaw, eye openness, gazeX, mouth, frames) with the defaults TrackingTests uses: eyes 0.95, 2 frames.

The clock stays a single static field, so every fixture shares one rising timestamp. That matters because the receiver check compares exact time values, and a repeated time could make the wait finish early or not at all. Callers whose old defaults were different now pass them explicitly. The expression tests pass eyes 0.9 and frames 1, and the avatar test passes its eye value as both left and right. I also need to confirm that each test file still has the namespaces it uses once its local copy is deleted. The existing assertions already check that tracking drives head yaw, blink and mouth, so they act as the regression check.